Outgoing requests in the account info panel, covering the skin sync check and the main-hero profile picture changes, go through an older send path. The rest of the UI is moving to a single common request sender, and this panel should use it too so that every request is sent the same way.

Right now SceneCommonAccountInfo calls CommunicationManager.Instance.SendHeroSkinSync when any hero skin isn't synced. It calls SendProfileThumbActiveHero from two places. One is the "my profile image" click, which passes zeros. The other is the hero/skin pick, which first checks that heroIdx or skinIdx differs from the current MainHeroIdx or MainHeroSkinIdx. Elsewhere, calls into several older senders (CommunicationManager, InvokeManager, NetworkHandler, NetworkService, LeagueService, GameServerProtocol and others) are being routed through the static SendManager. This panel should follow, so I'll point the skin sync at SendSkinListAll and both profile calls at SendProfileMainHero.

The guards and the ShowNetLoading calls stay exactly as they are. I'm only swapping the sender, not the conditions. I still need to confirm that SendSkinListAll asks for the same data the old skin sync did, and that SendProfileMainHero(0, 0) still means what the old thumbnail call did with zeros. A test should check that each path sends the expected request once and that the loading indicator still shows.